In the OID pool, if one of the locked range operations throws, the pool hangs for good. This applies to putRange, getRange, getJunk and the read-only range query. One example is putRange with a postfix that is not valid hex, which raises a FormatException. Every later call to any of these operations then blocks forever. One bad request should not take the whole pool down. After such an exception the caller should still get the error, and the next range operation on the same pool should run normally instead of hanging.

Today putRange, getRange, getJunk and the method that counts free postfixes without taking them each call mLock.Wait(). They then run checkPrefix, do the range work on mReservedRanges[prefix].mRanges (plus Save(prefix) for the three that change the pool), and finally call mLock.Release(). mLock is a SemaphoreSlim with a count of one. If anything between Wait and Release throws, Release never runs and the count stays at zero. The exception might come from parsing a bad postfix, from the range set itself, or from Save hitting an I/O problem. Every later caller then blocks in Wait with no timeout. So a single failed call deadlocks every later range operation, not just the one that failed.

The fix is to put everything after Wait in a try block and call Release in a finally block. I'm keeping Wait outside the try on purpose. If Wait itself failed, we would not hold the lock, and releasing it would add a count we never took, letting two callers in at once, since mLock was created without a maximum count. I considered catching the exception and returning the empty set, but that would hide errors such as a malformed postfix or a failed save from the caller, so the exception should still propagate. For the three changing methods, Save stays inside the try. This means a failed save still releases the lock, though the in-memory range set may already have changed by then. I'm not trying to roll anything back here. I'll also update the comment on mLock to say the lock is released on a throw too.

The test should create a prefix and call putRange with a postfix like "0000000g". It should assert that this throws FormatException. Then, on another task, it should call a valid putRange on the same prefix and assert that it finishes within a timeout. A timeout is better than a plain call because a regression would otherwise hang the test run instead of failing it. Checking one method should be enough, since all four share the same pattern.